The shop and event-popup tests in MetaTests check the purchase log for full product ids that include the store prefix "thekingoflove_". That prefix is being moved out of literal strings and may change, and these tests should not break when it does. They should still prove that billing was asked for the right product and came back unpaid, but they should not depend on what the prefix is.

Today MetaTests checks purchases with `Called`, which looks in `PluginCalls.Log` past `mark` for an exact string such as "BillingManager.Purchase(thekingoflove_coin_1320) unpaid". Four checks hard-code the prefix this way: coin_1320, gem_199 and bikini in the shop test, and coin_1999 in the event popup test. Elsewhere the product code is starting to build ids from a shared constant. TripPanel now formats the per-girl bikini id from `ShopPanel.ITEM_BIKINI_ALL`. So the prefix is meant to live in one place, and tests that spell it out will fail for no real reason when it changes.

I could make the tests read the same constant. But that ties them to the very value they should check. It also only covers bikini ids, since I would have to confirm whether coin and gem ids share such a constant. A small `AskedUnpaid(product)` helper is simpler. It checks that a log entry starts with "BillingManager.Purchase(" and ends with "_" + product + ") unpaid". That keeps the two facts that matter, the product suffix and the unpaid result, and drops the prefix. The leading underscore and the closing ") unpaid" anchor the match, so "bikini" will not match "_bikini03) unpaid". The helper still skips up to `mark`, as `Called` does, so only calls made during the test count.

DateTests has the same hard-coded bikini03 check. It gets the same matching, done inline with `Assert.Contains` and a predicate. The existing checks on Coin, Gem and `CheckBikiniAll` stay as they are, so the tests still show that nothing is granted when a purchase goes unpaid.